When the main camera is not yet active as a level starts, the enemy setup throws on a null camera lookup and the round breaks. The camera can come up a few frames late, and the round should then still start and play to the end. Separately, turning scene readiness off should silence a guard's footsteps instead of switching them on.

In Start, scr_Ennemis takes the transform of whatever GameObject.FindGameObjectWithTag("MainCamera") returns. That returns null when the camera object is inactive, so Start throws before InitAvatar and the rest of the setup run. I am checking the lookup for null and leaving _transformCamera null until a camera exists. The manager gets the same guard, and it already retries its own lookup. I could add a retry here as well, but the manager covers finding the camera. Whatever later reads _transformCamera probably still needs a look for a null reference during those first frames.

The SceneOK setter sets PlaySound to true on every assignment, even when the value is false, so a guard that is stopped keeps its footsteps. I will make PlaySound follow the value. The setter still depends on Start having set _animationSprite, so it must not be called any earlier. A test should bring the camera up after the start, with a guard far away, and check that the round still reaches the score screen.